Team points queued during a run (for example, coins earned from cards) are saved when the game closes, but they are not reliably back in the queue when the game next starts. The first team sync of a run begins from the home page, before GameMain.OnResume has restored saved state. That sync therefore works from an empty queue, and the points from the previous run do not go with it. Points saved by the last run should be in the queue once the game has started, and the first sync should carry them. Otherwise players lose team progress across restarts.

DequeueTeamPoints takes the lock, reads _queuedPoints and hands them out. The saved queue probably only comes back through the restore done on resume, so whether the saved points are there depends on what runs first. A sync started from the home page can run before GameMain.OnResume and read an unrestored queue. The problem is one of order: the first consumer of the queue can read it before anything restores it. I will have DequeueTeamPoints call RestoreState itself, before it enters its lock, so the first sync works from the saved points whatever the startup order is. Making the home page wait for OnResume would be more fragile, because any later caller could hit the same gap. RestoreState can now run more than once per run, so I still need to check that a second call does not wipe or double points already queued. I also need to check how it handles _syncObject, since I call it outside the lock.

For the test I am extending PlayDeals in the existing restart test instead of writing a new fixture. At start it steps the game once and reads _queuedPoints from EventManager.Instance, so the value reflects a started game. At close it sets Settings.Instance.EventTeamId to 0 so that no sync consumes the points. It calls DequeueTeamPoints to clear anything left over, then queues exactly 5 points. It returns both the deals and the points read at start.

DealInProgressIsShownAgainWhenTheGameStartsAfterItsWindowClosed then checks that the second run starts with 5 points, which comes from the first run's close. It keeps its existing checks on the journey and free-play deals. The doc comment on PlayDeals needs updating to describe the points it now queues and returns.